The Shugu dialogue script in ninja valley is full of redundant numeric casts, such as a range check against a cast 15 and time scale values written as cast doubles. These make simple logic hard to read. It should be expressed with plain literals, with identical behaviour.

In Update, ninjavalleyshugu compares Vector3.Distance to (float)(15). Opening the dialog sets Time.timeScale to ((float)0.001000000), and closing it at whenToQuit sets it back to ((float)1). These casts add noise and no meaning. Distance already returns a float, so the int 15 converts implicitly. An int 1 assigns to the float timeScale without a cast. A decimal only needs an f suffix to become a float literal. So I write 15, 1 and 0.001f. The slow-motion value stays exactly 0.001 and the range check stays strictly less than 15.

Leftovers like messageNumb = (1) could be tidied too, but I limit this to the float casts that match the other scripts getting the same treatment, such as the Dhyana script. Behaviour must not change. A test should confirm the tooltip still shows inside 15 units, and that timeScale is 0.001 while the dialog is open and 1 after it closes.